The test classes each repeat the same boilerplate for driving modal windows during a test: create a 50 ms timer, attach a tick handler, start it, run the test body, and dispose the timer afterwards. The Excel tests also contain their own reflection code that types a file name into Mono's file dialog and presses its Open/Save button. Because every copy drifts separately, fixing how dialogs are answered means editing several places. The Excel tests' file chooser should use the shared test-environment support and behave exactly as it does now.

Today `ChooseFile` in `ExcelTests` builds its own `Timer` with `Interval = 50` and a tick handler that does two jobs. First, when the dialog's private `form` field (read from `CommonDialog`) is visible and nothing has been chosen yet, it sets `Chosen`, writes the file into the private `fileNameComboBox` and invokes `OnClickOpenSaveButton` through reflection. Second, it collects every open `MessageBoxForm` whose result is still `None`, records "title|msgbox_text" in `Shown`, and closes it with OK. The body runs inside a Try/Finally that disposes the timer. `MGJobsTests`, `DateiJobsTests` and `TestEnv.Answering` all carry the same timer scaffolding.

I am moving that scaffolding into one `Ticking(onTick, body)` in `TestEnv`, which runs the body while the tick action fires every 50 ms on the same thread. `Answering` and the other test classes use it too. In `ChooseFile` I keep the tick logic as a lambda passed to `Ticking` and hand the body through unchanged. I also replace the inline combo-box and button reflection with a call to `ChooseInFileDialog(Dialog, File)`, so that filling the file dialog lives in one place. I still need to check where that helper goes and whether the file-dialog branch in `DateiJobsTests`, which clicks `openSaveButton` via `post`, can share it.

The details have to stay as they are. The `Chosen` flag must still stop the file from being entered twice on later ticks. The message-box filter must still skip boxes that already have a result. `Ticking` has to keep the dispose-in-Finally behaviour so a failing body does not leave a live timer behind. A test should pin down that `ChooseFile` still picks the given file exactly once and returns each message box's text in the "title|text" form.